Editing a user's permissions currently needs full control on admin.users. This covers updating a permission, copying permissions between users, and deleting a single permission. We want write access on admin.users to be enough for all three, so the people who routinely maintain user permissions can do it without a higher grant. It should be applied the same way on every one of these endpoints.

In this permissions controller, three mutating actions are each guarded by RequirePermission("admin.users", AccessLevel.FullControl): the HttpPut update that returns a UserPermissionDto, the HttpPost("copy") that returns a PermissionCopyResultDto, and the HttpDelete("{userId:int}/{permissionCode}") action. I'll lower each of those to AccessLevel.Write and leave the permission code, routes and response types alone. I'm not splitting the requirement per action, for example keeping delete at a higher level, because update and copy can already overwrite permissions, so a stricter delete would add little. FullControl is also being dropped from other controllers and MCP tools at the same time, and that work still needs its own look.

I need to confirm that Write really exists in AccessLevel and where it sits in the Satisfies ordering. Two things matter: holders of the old top level should still pass, and plain Read should not. The planning-pool code parses a claim with AccessLevelExtensions.ParseCode, which is worth a look in case stored claim values still use the old names. Tests should cover a user with Write on admin.users getting 200 on update and copy and 204 on delete. A user with only Read should get 403 on all three.